Under Mono, running each Manager product in its own UI thread is unreliable: X11 handles only one window thread properly. Products should open their windows on the Manager's own thread. A product's link should exist, empty, from Manager startup. Tests should stop relying on removing links.

Today each Producto starts its own STA thread and calls Application.Run, and the Manager blocks until the window is shown, for at most 20 seconds. When the thread ends, the product's link is dropped with SubordinadaForms.quita_enlace. Under Mono this is fragile. Multiple window threads fight over X11 and libgdiplus. A panel that opens before a product has no link to hold on to, because the link only comes into being once the product runs. I am moving products onto the Manager thread and registering the link in the Producto constructor with null pointers. On close the link is emptied again with pon_enlace(enlace, null, null) rather than removed. That way anyone who already took the link sees it fill in and go empty.

This test cleans up by calling quita_enlace for EditordeTexto and EditordeDatos. To fit the new model, and probably because quita_enlace is going away, its cleanup should instead reset both links to empty with pon_enlace and null pointers. The other test needs the same change. The Manager tests should check that Aerotri, opened first, sees the editor through its link.